The gas stove layer of the comfort controller does not build in this code base. Its constant setup, stove settings and dry-start check write to members that exist only in the DM firmware this code comes from. Gas also uses the generic overshoot behaviour. The gas layer should compile and run here, keeping the firmware logic, and should account for the flame heating the pot walls, which adds overshoot after power is reduced.

Today the gas stove's InitConstants sets MISF_MIN, valve_lower_bound, stagnationGrad, steamMainGrad and similar fields. SetStoveSettings sets ValveThreeSettings, and MisfMan_CheckDryStart uses GasPower, DmMainBoard.GasPower, errorManager, stopManager and DM_State. None of these exist in this code base, so the class cannot compile. I do not want to delete the firmware logic, because it documents the intended behaviour. So I wrap it in a DM_FIRMWARE conditional, the same one used for the cast iron and glass ceramic layers, which get the same treatment. In MisfMan_CheckDryStart the method would otherwise become an empty override and silently drop the base dry-start handling, so its non-firmware branch calls base.MisfMan_CheckDryStart(). This matches how the glass ceramic WaveReset falls back to base.

For the gas-specific tuning, I set Core.factorConst.COEFF_GRAD_TEMP_OVERSHOOT_S_PCS to 12 after base.InitConstants(). It has to come after the base call, otherwise the base would overwrite it. That places gas between induction at 8 and glass ceramic at 25, with cast iron at 40. Unlike those two plates, I leave TIME_NEW_POWER_DELAY at its base value, because a flame reacts quickly. A test should build a gas controller through ComfortController.Instance and check that the overshoot coefficient is 12 and the power delay is unchanged. It should also check that the dry-start path still reaches the base behaviour.